Copying a scene NPC record in the editor currently gives a copy with no patrol path points, so every waypoint has to be placed again by hand. The copy should carry its own copies of the original's path points. Separately, NPC positions written out as text should always use a dot as the decimal separator, even on machines with a comma-decimal locale. Otherwise the comma-separated x,y,z string cannot be read back correctly.

The clone method on SceneNPCPrototype copies the patrol settings and EditorRadiusParam and forces ToDirection to (0,0,1). It never touches the path map, and its comment says the map "starts empty". That leaves a copied NPC with no path. I'll loop over _mapPathParams and, for each entry, build a fresh EditorNPCPathParam with the same Key and PathObjPoint, then register it through AddPathToMap. Building new param objects, instead of sharing the originals, stops edits to one record's path entries from changing the other's. PathObjPoint is still assigned by reference, though. Whether that object needs its own copy depends on its type and what AddPathToMap does with it, which I still need to look at. I'll update the comment to match.

ConvertToString joins floats with plain concatenation, which uses the current culture. In a locale like German, 1.5 becomes "1,5", and that clashes with the comma separating x, y and z. Formatting each part with CultureInfo.InvariantCulture fixes this. The matching parser probably needs the same check. Tests should cover two things. First, a clone keeps the same path keys and points while holding separate param objects. Second, ConvertToString gives "1.5,2,3" under a comma-decimal culture.